When the AI casts a range skill, it often finds no targets, even when enemies are clearly inside the range. The enemy colliders get switched off before physics ever has a chance to report them to the range trigger. AI range skills should hit whatever is in range, and the colliders should still end up disabled afterwards.

Right now the setup code enables the enemy colliders so the range trigger can detect targets, then immediately calls disableEnemyCollider() in the same frame. Trigger callbacks only run during a physics step, so the colliders are already gone by the time the physics step happens. mTargets probably stays empty, and the `mTargets.Count > 0` branch never runs. The comment there claims the colliders are "turned off again before Execute runs", which is exactly the problem.

My fix is to drop that early call and disable the colliders inside Execute instead. The call goes after the optional `yield return new WaitForFixedUpdate()` that runs when needToWait is set, and before mTargets is read. I guard it with isAI because I believe the player path clears colliders elsewhere, though I still need to check that. If needToWait is false, the colliders are disabled without waiting, same as on the All path, where the list is empty and the call does nothing. A test should show that an AI range skill with needToWait set collects the enemies in range, and that their colliders are disabled once targets are read.